When time runs out in a game, the time-up and new-high-score panels can't be shown. GameView never looks up either panel, so OnTimeupFadeInComplete works on unset fields. Time-up should show its panel and, when the score qualifies, offer the new-high-score entry.

Start already finds "Pause-Panel" as a child of the view and stores its UIPanel in _pausePanel. _timeupPanel and _newScorePanel are never assigned there, though. A doc comment on OnTimeupFadeInComplete even says that method needs both fields and that Start does not set them. When the time-up fade finishes, the method therefore works with empty references. The scene builder creates children named "NewScore-Panel" and "Timeup-Panel" directly under GameView, both parked at -768 on x like the pause panel. So the simplest fix is to look them up in Start by those names, the same way the pause panel is found, rather than exposing inspector fields that the code-built scene would also have to fill.

Once both fields are set, the caveat comment becomes stale and should go. FindChild only searches direct children, so the panel names and their nesting in the scene builder must stay in step with Start. A test should build the main scene, run Start, and check that both fields are not null. It should also trigger OnTimeupFadeInComplete without an exception.